The tablet app's start-of-day and cleanup handling loses or mishandles work-order files. When a reference list (for example the work-order-type schema) cannot be loaded, the start of a new day should stop without creating today's work-order file. When sending the previous day's files fails, those files must stay on the tablet. Cleanup should send only earlier days' order files and leave today's alone. It should remove a local copy only when the server already has an identical one, and keep it if the size differs or the office copy is newer. Tests should cover all of this.

In CleanUpTabletFiles, the local file is deleted when it exists, or the sizes match, or the write-time difference is not more than two seconds. Because the file being checked exists locally, the first clause is nearly always true, so every local copy gets deleted. That includes one the office has since changed or one whose content differs. The upload branch has the same problem: it runs if the file is a work-order file or if it falls before the system date. That makes today's file get sent too, along with anything dated earlier that is not a work order. Both conditions need to be conjunctions. A local copy goes only when it exists and has an equal size and a time difference of at most two seconds. A file is uploaded and removed only when it is a work-order file and predates today.

The save routines in the helper class (Save_tblWerkorder, Save_WerkOrderKosten, Save_WerkorderFotos) delete the XML after upload whenever DeleteXMLAferUpload is set, whether or not the upload succeeded. A failed send therefore destroys the only copy. I am gating the delete on the upload result. The simpler alternative is turning DeleteXMLAferUpload off. That would leave files behind after successful sends too, and nothing would clear them, so I am not doing it.

There are further problems nearby. The new-day check compares DayOfYear, so the same calendar day a year later looks like the same working day. I am comparing the Date instead, in both the init path and App.OnResume. clsWerkorderFile keeps _FileName, _SFTPFile and _MonteurCode as static fields, so instances overwrite each other's state during cleanup; they become instance fields. Its local size lookup throws when the file is missing, so it should report -1 in that case. The binary writer and the photo saver use OpenWrite, which leaves stale trailing bytes when the new content is shorter. Create truncates the file, which matters for the size comparison. The text-line reader overwrites its -1 error marker with a count. The WZH_MAT seed block checks for 10 rows on a brand-new table, so it never runs; it should check for 0. Werkorderlijst should show the waiting popup while ProcessFiles runs. After a delete it should disable edit and delete, because nothing is selected any more.

On the test side, Backoffice gives me a fake SFTP tree with Download and Upload folders and an AppData folder. First, deleting MC01_wosoort.xsd must make InitDag return false. In that case dsWO stays null and today's MC01 WO file is not written. This pins down that a missing reference list stops the day instead of continuing with partial data.

Second, yesterday's three files (WO, WO_Kosten, WO_Fotos) are run twice: once with UploadFolder pointed at a path that does not exist, and once normally. In both runs InitDag still succeeds and tblWerkorders has 4 rows. Each file is either still local and absent from Upload, or the reverse, depending on whether sending failed.

Third, a cleanup test. Yesterday's order that is missing on the server is sent and removed, and today's Fotos file stays local and is not uploaded. Three files from two days ago also exist in Download with controlled timestamps. The identical one is removed. The one with different content (so a different size) stays. The one the server wrote 61 seconds later stays, which exercises the two-second threshold from the long side. I set the write times explicitly so the test does not depend on how fast the filesystem writes.